In Indexer Config, inserting a motion sequence into the indexer table goes wrong when free elements sit next to launch points. The free-space count is off by one against launch points. When the insertion wraps past the last element and must skip entry points, the element before the jump gets the wrong next-element number. Imported sequences should chain element to element correctly, so the drive runs them as intended.

Two slips show up around the launch points. In the free-space scan, an element counts as free when its PositionPointer is 0. A free element that is also a launch point is tallied by comparing the control's theRecord.TableNum with the loop index i. TableNum is 1-based and i is 0-based, so the match lands on the wrong element and the count of free launch points is off by one. The fix is to compare against i + 1 and to correct the comment, which still speaks of a 0-based match. Shifting TableNum down instead would only hide the mismatch elsewhere.

The second slip is in the insertion. When skipBranch is set, the record at prevPos should point at the TableNum of the element where writing resumes. prevPos is computed one line later from idxCntr + index + skipped - 1, but the link uses i + index + skipped - 1. i is probably not the running position, so the jump target is wrong whenever it differs from idxCntr. I'll use idxCntr so the link and prevPos name the same position. A test should set every element free and self-pointing, select element 14 and insert a sequence that wraps. It should then check that 14, 15 and 16 chain forward, 16 wraps to 1, 1 skips the entry points to 9, and 9 leads to 10.